Some identifiers in the headset protocol code are misspelled. The list of known Avnera replies is called "knownReplys", and the STM8 gaming command constructors take a parameter named "functionsCommand" even though it sets FunctionCommand. Fix the spelling so the names read correctly and match the properties they feed, without changing behaviour.

In AvneraEvents, a static list of AvneraCommandReply named knownReplys is filled in the static constructor with a single NoLinkError. GetError walks that list and checks each entry with IsMatch. The name is simply misspelled, so I am renaming the field to knownReplies and updating its two uses, the Add and the foreach. The field is private static, so no outside callers depend on it.

The comment about BusyError never being detected describes real behaviour, and a rename does not change it. I leave the comment and the registrations alone. The same cleanup applies to the constructor parameter functionsCommand in BaseStm8GamingCommand and its Set and Get subclasses. It becomes functionCommand, matching the FunctionCommand property. Callers pass it by position, as far as I can tell, but I should still check for any that use the parameter by name. Nothing needs a new test. The existing GetError and command-construction tests should pass unchanged.